The time range that GetQueryTimeRange builds puts the end-of-day time on the start date, not the end date. Queries therefore skip most of the first day and cut off the last day at midnight. The range should include all of its first and last days.

Right now GetQueryTimeRange builds its result as startTime, then "  23:59:59.997", then "','", then endTime. The end-of-day suffix ends up on the start date. A BETWEEN-style filter built from this begins at the last instant of the first day and ends at the start of the last day, so records from both edge days are mostly lost. The doc comment describes this same backwards form, so it needs to change along with the code.

I'll move the suffix onto the end date. One wrinkle: a season's end already carries the current time. If endTime already has a colon, adding the suffix would give a malformed value. So I add the suffix only when endTime has no ':'. When isCustom is true both dates are empty and no colon is present, so the result becomes "','  23:59:59.997". Callers that handle the custom case probably need a look. A test should check that a month or year range gives "start','end  23:59:59.997", and that a season range with a timed end keeps its time and gets no suffix.